The follower gallery, reached from the home screen's member button, has no automated test. Nothing checks that it lists one entry per job with the "new" badge on the right ones. Nothing checks that tapping a job opens the skill preview, plays the follower's skill on its stage and loops back to the start. Nothing checks that the preview closes back to the gallery. This flow is easy to break without anyone noticing. I want a test that walks it end to end for a returning user and fails on exceptions.

The HeroTests class already drives full flows through helpers such as ReturningUser, StartToAreaMap, Scenes.RunUntil, Host.Tap, View and Active. It ends each test by asserting Engine.ExceptionCount is zero, and the follower-count test just before the spot for the new one follows that pattern. Nothing covers UIMemberView or UIDemonstrate yet, so I add one more [Fact] in the same style rather than a new fixture.

The flow goes like this. The home screen is covered at first, so I wait until main.coverObject is inactive before tapping memberObject. Then I count the UIMemberChild components under contentList and compare the count with GameConfig.jobList.Count. I check each entry's newObject against the rule that ids of 9 and up are flagged as new. That threshold is my reading of the current data and probably deserves a look in the job config. Tapping the first job's btn opens UI_UIDemonstrate. I wait for HeroSkillDisplay.State.Display, then take the Hero under heroContainer and expect heroId 2001. That assumes the first job maps to that follower, which I still need to confirm.

The loop is the main thing to pin down. The test waits for the hero to reach SPAttack, then to leave it, then to enter SPAttack again. That proves the scene starts over and does not stall after one pass. Each wait has its own frame budget so a hang fails with a clear message. Last, tapping closeObject must remove the preview while UI_UIMember stays active, and no exceptions may have been raised anywhere along the way.